The backup/restore/migrate services still take the read-only database connection under the old IReadonlySelratiaDbConnection name. That interface is being renamed to IReadonlyColibriDbConnection. The migration service and its sibling services need to accept the renamed connection type so the solution builds and stays consistent.

In this file, MigrateAsync and the private MigrateConcernsAsync both take an IReadonlySelratiaDbConnection and pass it down to the concern migration work. Nothing about that flow changes. The only problem is that the interface's name no longer matches the naming the codebase is moving to. Once the interface itself carries the Colibri name, every signature that still uses the old name stops compiling.

I'm changing only the parameter types. The bodies, parameter names and return types stay as they are. I considered leaving an alias under the old name, but that would keep the old name alive, so a full rename is cleaner. The same swap is needed in the backup, optimize and restore-permission services and in the per-concern migration services. The per-concern migration services' parameters are still named selratiaDbConnection, which I leave for now. The interfaces those services implement probably need the same update, and that still needs a check. There is no behaviour to test beyond the solution compiling and the existing migration tests still passing.